The network configuration test (the "ping" POST that a local listener must receive) leaves its HTTP request open after it finishes. Because no response is ever sent, repeated tests tie up the per-host connection limit, and later tests hang or time out. Each test should free its connection whether it passes or fails.

Right now `test` calls `send_request`, which creates an `HttpWebRequest`, writes the body to the request stream and closes that stream. It never calls `GetResponse`, and it drops the request object. The listener only records the body; nothing answers the request, so the connection stays in use. With only two connections allowed to a host per process, a third test stalls. The same pattern exists in the install helper's `send_request`.

I will have `send_request` return the request and abort it once the wait ends. I considered calling `GetResponse` and disposing the result, but that would block waiting for a reply that never comes, so aborting is the only clean release. I put the abort in a `finally` so that the timeout path also frees the connection. The install helper needs the same change. A test should run the check more than twice against a host and confirm that every run completes, including runs after a timeout.